The commission journal screen doesn't build: it refers to a window id, a reset of the per-voucher grid state, and a handler for ledger combo changes, and none of them exist. When the expense ledger or the agent is picked, the label beside the combo should show that ledger's current balance, so the user sees it before posting.

The form already tracks _RowChanged and other state flags. Elsewhere it probably uses a window id, a routine that clears state when a new voucher starts, and a selection-changed handler for the ledger combos, but the form itself lacks all three. I'm adding a private constant frmWindowID that holds the form's own name, a ResetEventArgs that sets _RowChanged back to False, and an OnSelectedValueChanged handler. The handler checks which combo raised it. cboExpenseLedger updates lblDrLedgerCurrentBalance and cboAgentName updates lblAgentCurrentBalance, both through the existing SetCurBalanceOfLedgerCombo. I prefer one shared handler to two separate ones because the logic is the same and only the combo and label pairing differs.

Edge case: CInt on SelectedValue gives 0 if the combo has no selection, and fails if it is still binding. I need to check where the handler gets wired, probably after the combos are filled. A test should confirm that picking a ledger shows its balance in the matching label and that a new voucher clears _RowChanged.